The capabilities library's enums carry duplicate alias names for the same values: Undefined and Unknown_Manikin alongside Unknown, Local, Device and _UnInitialized for platforms, and COMPATIBLE. This makes names ambiguous and ToString unreliable. Drop the aliases so each value has one name, and keep every caller compiling.

In this view model the static caches start with platform set to PlatformNameEnum.Local and manikin set to ManikinNameEnum.Undefined. The full enum map is built by calling GetEnumMap with ManikinNameEnum.Undefined, so that it covers every value the platform knows. Local is an alias of PlatformNameEnum_PC, and Undefined is an alias of Unknown. Once the aliases leave the enum, these references no longer compile. I switch them to PlatformNameEnum_PC and Unknown. The underlying values stay the same, so the cache-reset logic behaves exactly as it does now. I am not adding new aliases or a mapping helper. The goal is one canonical name per value, and that is also why ManikinNameEnumToString can go back to a plain ToString.

Every other reference has to be swept too. That covers Device becoming PlatformNameEnum_SimPad, _UnInitialized becoming PlatformNameEnum_NotSet, Unknown_Manikin becoming Unknown, and COMPATIBLE becoming Compatible. This reaches the tests, the theme conversion code and the compatibility checks. Tests should pin down that an unknown manikin still serialises as "Unknown". They should also confirm that the full enum map built with Unknown still returns every platform value.